A run that ends because the car is destroyed by a bomb must still count as finished. It should log the finish event for the selected car and level and show the end panel. Also, in the steady-speed test scenario, the right pedal should keep its gas sprite and visible label.

The selected-car test currently checks only the start event after loading LoadingTracks with the Jeep selected. Nothing checks how the run ends when GameControl receives DestroyFromBomb. Since the finish event carries the car and its level, it is easy to get wrong or skip on that path. I want the Jeep case to expect "LoadingTracks_Jeep_finish_carLevel_0" within two seconds of the bomb message, and EndPanel to be active in the hierarchy. The test then goes on to select the Rocket Car as before, so the later load is still covered.

The speed test already shows that the car's horizontal velocity stays the same across half a second. The pedal UI has to agree with that state. RightPedal's normalSprite2D should still be named "gas", and RightLabel should still be active. The matching gameplay fixes are in other files. They cover the slippery sound staying on while slippery on the ground, and a coin paying only once. These test checks pin the visible results.